The core HUD misbehaves around enabling and disabling. When the game manager already exists at first enable, each currency change reaches the HUD twice. After the HUD is disabled and re-enabled, its periodic refresh stops for good. It should get exactly one currency update per change and keep refreshing after every re-enable.

Right now `Start` starts `CoreIEnumerator` and `CheckButtonsIEnumerator` and adds `UpdateCurrency` to `updateCurrency`. `OnEnable` also adds it whenever `GetGameManager()` is non-null. On the first enable, `OnEnable` runs before `Start`. If the manager already exists, the handler is added twice and fires twice per change. Unity stops a behaviour's coroutines when it is disabled, and `Start` never runs again, so after one disable and enable cycle the refresh loops are gone.

I'll have `Start` remove the handler before adding it, which makes it a no-op when `OnEnable` did not subscribe. I keep the subscription in `Start` because the manager may not exist yet at the first `OnEnable`. Both coroutines move into `OnEnable`, so they start on the first enable and again on each re-enable, with the disable having stopped them. It still needs a look whether the coroutines rely on anything that was ready only by `Start`. The research character controller has the same double-subscribe problem and gets the same remove-then-add fix. A test should run enable, disable, enable, then check that one currency change calls `UpdateCurrency` exactly once and that both loops are still running.